Reposting on Alibaba marks too many rows on the first page of a cycle. The opening step, meant to mark a single row, marks every unmarked row. Strategy "1" ("each category once") also reposts a category again on the same page whenever a different category sits between the two rows. Both waste repost quota and break the rotation the user chose. I want the first page of a cycle to mark exactly one row before the chosen strategy takes over, and strategy "1" to mark each category only once per page. Tests should hold both behaviours in place.

In `RepostHasntRepostProductsByStrategy`, the block guarded by `atLeastOneProductHasSetAsRepost` loops over all products. It sets every empty-status row to "已重发" and appends each category to `allCycleNoRepeatStr`. It never leaves the loop after the first hit, so the whole page gets marked before the strategy switch runs. In strategy "1", `hasApperCatNameStr` is assigned rather than appended. It only ever remembers the cycle record plus the last marked category, so with rows A, A, B, A the last A gets marked again. The fixes are a `break` after the first marking and `+=` in strategy "1". The fixes themselves are small. The harder part is proving the behaviour with a test.

The method is private and static, and it depends on IE. I reach it by reflection. The rows parameter is a `List<IHTMLElement>`, and the interop type lives in the tested assembly, so I build the list with `MakeGenericType` from `mshtml.IHTMLElement` and fill it with the existing `MshtmlFake` elements. The strategy comes from the config file at `loacl_AliConfigPath`. I write a small `[config]` section with `strategyIndex` and restore the previous bytes in a finally through `EndAndRestore`, so the test leaves nothing behind. `StartRepost` normally resets the two static cycle fields, `allCycleNoRepeatStr` and `atLeastOneProductHasSetAsRepost`. I reset them by reflection so each call starts a fresh cycle and the two cases don't leak into each other.

The method can't run to completion here. After marking, it looks up the repost button through the browser's document, which Mono's `WebBrowserEx` doesn't provide, so it throws a `NullReferenceException`. I could try faking the whole document, but that is far more surface than this behaviour needs. The method writes the statuses into the list it was given, index by index, so the list I pass in already holds the result when the exception surfaces. I assert the wrapped exception is a `NullReferenceException`, so an unexpected failure earlier in the method doesn't pass silently. Then I read the list. Marking probably clicks the row's checkbox, and a fake row without one is probably clicked itself. So the fake element has to answer "click" instead of throwing `NotSupportedException`.

The cases should separate the two bugs. With strategy "0" and rows A, A, B, the opening step marks only row 0. Strategy 0 then skips the second A, which is already in the cycle, and marks B, giving [M, "", M]. The current code would mark all three. With strategy "1" and rows A, B, C, B, row 0 opens the cycle. B and C are marked once each, and the trailing B stays empty, giving [M, M, M, ""]. Under plain assignment the string would hold only the record plus C by then, and the last B would be marked again.

The method comments next to these blocks describe the old behaviour. Their worked examples need rewriting to match the single marking and the accumulated string.